Several phone-app flows lose or mishandle state. Finishing the three scan checks on an applicant should be stored as soon as each is done, so leaving the member page and coming back keeps them, without enrolling anyone until 完成加入 is confirmed. To-dos added on a visit, ticked or not, must be saved with the visit. An expired login should send the user back to sign-in with a notice. The contact person's relation on a care-member application must be saved. On the account settings page, a card bound on that page should be unbindable there, and then bindable again.

The app tests drive each flow end to end, but they dodge the weak spots. The enrolment test scans the three checks and goes straight on to 完成加入, so nothing shows whether the checks survive leaving the page. The visit test saves only the memo and the finished box. The follow test signs out through the menu and never meets an expired login. The application test leaves out the relation. A nearby test went back and reopened the settings page before unbinding, with a comment saying the page unbinds only what it read as bound when it opened. I want the tests to walk the paths users actually take.

For enrolment, after the J41 scan I go back to CareMemberListPage and wait for the CareMemberApplications row to reach a CheckFlag of 7. That value is probably three bit flags, one per check. Its Status must still be MemberCareApplyStatus.Apply. Checks alone must not enrol anyone. I poll with RunUntil over ten seconds because the save is probably asynchronous. Then I reopen 收案測試者 and finish as before. Confirming only afterwards also proves the checks were reloaded, not just kept in memory.

For the visit, I type 量體重 into the to-do box, tap 新增, tick its box, and add 回診 unticked. The box row is found the same way as for 記錄已完成, the line before the label. Then I re-read the screen, because the line numbers have moved. The saved visit's ToDos must come back in order as 量體重 Finish and 回診 NotFinish. Checking both the order and the status of each item guards against losing the tick, or applying it to every item. I read the status through ToDoStatus so the assertion fails with names, not raw numbers.

For the session, I close the current user's token on the server instead of signing out through the menu. After that, tapping 追蹤 should show a dialog answered with 我知道了 and land on LoginPage. The steps after that, signing in as the follower, stay as they were. This keeps the same route into the second account while also testing expiry. The app code probably needs a shared place that turns a rejected session into this dialog and a return to login, not a check on each page. I still need to look at how the page calls are wired to confirm that.

For the application, the saved row must also hold ContactPersonRelation as 子女, next to IdNo, OrganizationCode and ContactPersonName. The form probably collects it already and the save drops it. The fix belongs where the request is built and stored.

For the card binding, the settings page should tap 解除綁定 right after the bind returns, answer 我確定, and see the bindings empty and 市民卡 offered again. Tapping 市民卡 and going through the card site once more should give exactly one binding. That final check pins down that unbinding leaves no stale state behind that would block or duplicate a rebind. The page has to track the binding it just made, instead of only what it loaded when it opened.